The enemy behaviour script in our Unity project is hard to read. Several fields and locals have names that don't say what they hold. The float that stores the enemy's current movement speed is called a "mode". There are throwaway names like vectorOne and oddVector, a random roll named after a "left power", and a sound-zone reference named like a boolean. There are also redundant casts around Instantiate and the health calculation. I'd like these cleaned up so the names describe what the values are, with gameplay behaviour exactly unchanged, so future changes to this enemy are less error-prone.

This is a naming cleanup with no behaviour change. The private float movementMode is the worst of the names. It is never a mode. It is always given walkSpeed, runSpeed, attackSpeed or 0, compared against walkSpeed to choose the "Speed" animator integer, and multiplied into movement to produce calculatedMovement. Anyone reading "mode" next to behaviorMode would reasonably expect an enum-like state. I'll rename it to currentMoveSpeed. It is private, so every read and write is inside this class. That covers the distance checks against walkingDistance, the minimumDistance stop, the attack-cooldown branch, the recoil and damage-stun zeroing, and the final multiplication. Being private, it isn't serialized by the inspector, so the rename doesn't break saved scene data.

The locals need the same treatment. In the loop that gives each special hitbox a one in three chance, the integer from Random.Range(0,3) is called leftPower. That name has nothing to do with hitboxes, so it becomes hitboxRoll. In ProcessFlying, the two copies of vectorOne hold the animator model's localPosition as it rises toward flyingHeight or sinks back to 0, so modelPos fits. In the facing routine, oddVector is the direction from this enemy to targetActor and feeds Vector3.Angle against transform.forward, so it becomes toTarget. In the trigger handler, isOnSoundZone reads like a bool but holds an AbstractionSoundZone component, so it becomes soundZone. The loot spawn's lootPu becomes lootPickup. All of these are block-scoped locals. The two modelPos declarations sit in separate branches, so they don't collide.

I'll also drop the casts that do nothing. Instantiate with a GameObject argument already returns GameObject through the generic overload, so "as GameObject" is noise on both defeatEffect and lootItems. This assumes those fields are typed GameObject, which I still need to confirm where they're declared. If either field were a plain Object, removing the cast would fail to compile instead of quietly changing behaviour, so the compiler will catch a wrong assumption. In the injuredHealth line, casting maximumHealth to float is redundant, because multiplying an int by 0.2f already promotes to float before Mathf.RoundToInt. The result is identical, so 100 still gives 20.

I'm deliberately leaving some things alone. Mathf.RoundToInt wrapped around the integer Random.Range is odd, since the int overload already returns an int and the rounding is a no-op. But it is harmless, and the existing comments explain why the max is exclusive, so I'll leave those calls as they are. I'm also not touching rngRol, the numeric layer check against 19, or the public fields such as walkSpeed and grappleTrigger. Renaming serialized public fields would lose values set in the inspector on prefabs, which is a real risk and not a cleanup.

Nothing outside the file should need editing, because every renamed identifier is private or local. I'll still search the project for "movementMode" in case some other code reaches it through reflection or a string-based SendMessage, which would be unusual but cheap to rule out.

There is no logic to test here. The check is that the script compiles and an enemy behaves the same in play mode. It should walk or run based on walkingDistance, stop inside minimumDistance, freeze during recoil and damage stun, and rise to and fall from flyingHeight. It should also pick up targets from activated sound zones, drop loot at the same offset, and spawn its defeat effect. An edit-mode test that sets maximumHealth to 100 and expects injuredHealth of 20 would pin down the arithmetic I touched.